The reach toward the ledge should not take the same time whether the grip is near or far. It should be paced by how far the hands travel to the grip, capped by a configurable maximum, and never end before the grip itself begins.

I want the reach duration to come from the actual travel. That travel runs from the gripping pose to the grip point: the vertical span to the ledge plus a small lift, and the horizontal gap, combined as a straight-line distance. So I am adding `ReachSeconds(height, across, secondsPerMetre, max)` on the path. It starts from the path's grip start and adds the distance times `secondsPerMetre`. The result is clamped to `max`, but it may never drop below the grip start. The grip start has to win over the cap, because a reach that ends before the grip begins would make no sense.

Before writing the tests I need to confirm how the path's grip start and its offsets are defined. With the `Path()` helper I expect 1.1 up and 0.3 across, which gives a 1.070 total at 0.5 s/m. The tests should pin down three cases: the unclamped value, clamping to a `max` above the grip start (0.8), and a `max` below the grip start (0.2), where the result stays at the grip start of 0.5.